On Mono, right-clicking a cell in the pupil roster grid or the works list grid shows no context menu. Users there cannot delete a pupil or clear a work's entries from the menu. Right-click should show the same per-cell menu it shows on .NET.

Both grids, dgvName and dgv作品一覧, build their menus in CellContextMenuStripNeeded handlers. The handler sets args.ContextMenuStrip according to the cell that was clicked. Mono's DataGridView never raises that event and never shows a cell's menu, so on Mono a right click does nothing.

I want one shared helper that both forms call from their CellMouseDown handlers. It builds the event args from the column and row index, runs the existing Needed handler, and shows the resulting menu at Cursor.Position. Reusing the handlers keeps the menu contents in one place. The helper returns early unless Type.GetType("Mono.Runtime") is non-null and the button is right. That keeps .NET from showing the menu twice. The menu may be null, for a header cell or a cell with no menu, so it is shown only when one is set.

Both grids need their CellMouseDown wired up: one in the designer file and one in the runtime event setup. A test should right-click through the CellMouseDown handler, check that the menu is visible and has the expected items, and then run those items.